Code that shapes the cave and handles rocks has no names for the wall, floor and slope tile kinds, and no name for where the special, unkickable rocks begin among the colour indices. It should read these by name, so the rules stay clear and consistent.

The tile enum today has Wall, the Flag_NoDrop and Flag_Occupied bits and FlagMask_CanDrop, but no generic wall, floor or slope kinds. This cave has walls but no floor or slope tiles of its own, so a flat tile is simply empty. I alias the wall kind to Wall and set floor and slope to 0 rather than invent new tile values the map data would never hold. The catch is that floor and slope then both equal 0, the same value as an empty tile. An equality check against either matches any empty tile, and a switch with both as case labels would not compile. Callers probably need a look for that.

The colour enum ends at Gray. The rule that colour indices from 8 on are special rocks, which are not kicked, only works as a threshold comparison, so I add a small RockType enum whose Mineral is 8 and compare against it instead of a bare 8. Tests should pin that a rock of colour 7 can still be kicked and one of colour 8 cannot, and that wall checks still match Wall tiles exactly.